Several test fixtures read the settings file the same way, by building the path from Application.ExecutablePath plus ".config" and reading it inline. The docs tests repeat this too. That lookup should live in one shared place, so every fixture checks saved settings the same way and a future move of the file touches only one spot.

Two assertions in DocsTests check what was saved after Exit(): the renamed document entry doc2="工作|0|0" and the hotkey node CTRL,Q. Each reads File.ReadAllText(Application.ExecutablePath + ".config") inline. The new DocumentTests and WindowTests fixtures need the same read many times, so I'm putting a protected static Config() on MainFixture that returns the file's current text. Every fixture then reads settings through it.

What the tests check stays the same. Config() reads the file fresh each time it is called, just like the inline expression, so it still has to be called after Exit() to see the written values. The only change in DocsTests is the call, and the two StringAssert.Contains checks must still pass against the same text. There may be other inline reads of the config path in other fixtures, and those probably need the same swap, so I'll search for them.